The callback queue can only be drained all at once: running pending callbacks empties the whole queue in a single call. Callers that want to run one callback at a time, for example to interleave other work or to budget per frame, have no way to do that. Single-step execution is wanted.

Today RunPending loops on Dequeue(false) until it returns null. For each entry it calls Invoke and then disposes the entry in a finally block, if the entry implements IDisposable. Because the dequeue-invoke-dispose step lives only inside that loop, no caller can run exactly one callback. I will move that step into a public RunNext that returns whether it ran anything. RunPending then becomes a loop over RunNext, so both paths share one implementation rather than keeping a second copy of the try/finally.

Semantics stay the same. Disposal still happens when Invoke throws, the exception still propagates out of RunPending, and an empty queue just returns false. Callbacks that enqueue more work are still drained by RunPending, since each pass dequeues again. Tests should cover these cases: RunNext on an empty queue returns false; it runs exactly one entry and leaves the rest queued; a throwing entry is still disposed; RunPending drains everything.